When the place counts fail to load in this activity (for example, the network is down or the server errors), the async OnLoadInfo handler throws out of an async void method, which can crash the app. The failure should instead show the user a readable message.

Right now OnLoadInfo awaits Model.Place.CountAccessible twice, for 1 and for 0, then posts OnLoadedInfo to the UI thread. Nothing catches errors. Because the method is async void, an exception from either await has no caller to go to and probably ends up taking the process down. The same pattern appears in the fragment version of OnLoadInfo and in several other loaders in the app. They are all being given the same treatment: catch the exception and show a message in a long Toast on the UI thread, which is the exception's own message except in the photo loaders, which show a fixed message.

I wrap both awaits and the RunOnUiThread call in a single try block. If either count fails, OnLoadedInfo is simply not called. Marshalling the Toast with RunOnUiThread matters, because the catch may run off the UI thread. This is an Activity, so `this` serves as the context and no null check on an Activity property is needed, unlike in the fragments. A test should make CountAccessible throw and check that no crash happens and that a toast appears with the exception message.